In the interop wrapper's form-loading switch, the handler for "IP.UI.Windows.Portador.UserControls.usrUnificacaoEncaminhador" breaks the convention that loader methods start with "Carregar_", so it reads like a type rather than a method. The loader should be named consistently with its siblings so the dispatch stays readable and searchable.

The switch in the wrapper maps each fully qualified user-control name to a private loader. Neighbouring cases call methods such as Carregar_clsImprimePDF and Carregar_GrupoInsumo. This case instead calls a method named usrUnificacaoEncaminhador, which is the bare control name. Inside a class that probably also refers to that control type, a method with the same name is confusing and easy to misread as a constructor or a type. Nothing about the behaviour is wrong. The only problem is the name.

I am renaming the private method to Carregar_usrUnificacaoEncaminhador and updating its single call site in the switch. The method body and its try block stay untouched. The string case label also stays the same, so the dispatch key does not change. Because the method is private, I only need to search this class for other callers before renaming, and I don't expect any. No new test is needed beyond confirming that the case still loads the control.